The service's shared library logs failures only to a local file, so nobody learns about an error until someone goes and reads the log. We want callers to be able to mail an error text to an address set in the program's configuration (ErrorMailTo), using the SMTP server already configured for the program. If no address is configured, nothing should be sent. A failed send must not crash the caller; it should end up in the log. This file should also join the CyraRia.WinSvc namespace, which the other parts of the class are moving to.

Right now the logging method in this part of LorvilioLibSrv writes to a file through WriteIniFile. It uses a static flag, UmCFKE3knV, to block nested log calls while the writer is open. It clears that flag after closing the file and again in the catch block. It starts a new date-named file once the current one grows past MbToByte(25). It takes its timestamp from the database only while dbGlobal is open. Nothing in the class reports an error to anyone. The flag's current name is unclear, and other parts of the class are already being given readable names, such as ZamanSon in the server-time code. So I am renaming the flag to ZamanSonAldi and calling the size helper KorumaliFaktoruHesapla. Both renamed members are declared elsewhere, and I still need to check that those declarations match these names, or this file won't compile.

For the mail, I am adding a public sendErrorMail(string Mesaj). The code suggests another route: the log4net setup that routes WriteLog could get an SMTP appender. But that would mail every log line, not just the errors a caller picks. So I am reading the recipient with GetApplicationSettings("ErrorMailTo", ""), the same way other settings are read. I am also using a plain SmtpClient, which takes host, port and sender from system.net/mailSettings in the config. That keeps server details out of the code. The subject is AppName and the body is the message text.

The edge cases are these. An empty or missing setting returns at once, before any SMTP object is created. If mailSettings has no sender, or the server can't be reached, Send throws. I catch that and log it through WriteLog with a "sendErrorMail: " prefix, so the caller never sees the exception. I still need to check whether WriteLog ever calls sendErrorMail. If it does, a failed send logged through it could loop. Separately, adding the file-scoped namespace CyraRia.WinSvc means every partial file of this class has to sit in that same namespace. Two files use a block namespace, and the one that was CyraRia now becomes CyraRia.WinSvc. Callers outside the namespace will probably need a using directive.

A test should pin down several behaviours. With ErrorMailTo unset, sendErrorMail sends nothing and does not throw. With it set and mailSettings pointed at a pickup directory, a single message appears with the right To, a subject equal to AppName, and the given body. With an unreachable host, a log line starting with "sendErrorMail: " is written and no exception escapes. A separate check should confirm that the renamed flag still suppresses nested log writes and is cleared after both success and failure.